The leaderboard title setup in LeaderboardGUISystem uses vague local names, `transforms` and `componentInChildren`, which hide what the code is doing. Rename them so the title-localisation logic reads clearly at a glance. The behaviour must not change: the same Text still gets the same font and title.

The method takes the prefab's transform and finds the first Text beneath it with GetComponentInChildren. It returns early if there is none. Otherwise it calls setLanguageFont on that Text and then assigns getLeaderboardTitle to it. The logic is fine, but the names are poor. `transforms` is plural for a single Transform, and `componentInChildren` just repeats the method that produced it. I'll rename them to `gui` and `title`, matching what they are. This fits the similar cleanup going on elsewhere, such as naming the random value `pitch` in AudioButtonClick.

I am deliberately not restructuring anything. The existing comments still hold: only the first Text found is used, and the font is applied before the text so the Chinese glyphs render. Both null guards stay, and the call order stays font first, then text. Since this is a pure rename, a test that checks the title text and font on the prefab should pass unchanged.